The paste handler for the restricted-input text boxes keeps the clipboard text in a local variable called `ret`. The name suggests a return value, but the method returns nothing. The variable holds the pasted string, then gets set to null when the string fails the pattern for the box's input type, and finally becomes the box's new text. Anyone reading the validation switch has to work out what `ret` stands for. The variable should have a name that says what it holds, and the paste behaviour for every input type must stay exactly as it is.

The handler takes the clipboard contents as a string through `e.DataObject.GetData(typeof(string))` and stores them in `ret`. It then switches on `GetInputType(tb)`. Each case checks the string against that type's regex: Decimal, Numeric, Hex, NumericCsv, HexCsv, IpAddress and EthernetAddress. If the string does not match, the case sets `ret` to null. After the switch, a non-empty `ret` replaces the box's whole text. A comment at the end says the original paste is always cancelled, so text only gets in through that assignment. The logic is fine. The only problem is the name.

`ret` is a name usually given to a variable that builds up a result for a function to return. This handler returns nothing, so the name is misleading. A reader sees `ret = null` in seven places and has to trace back to find out what is being discarded. I'm renaming it to `pastedText`. That says what it is at every stage: the text being pasted, nulled out when rejected, and applied when accepted.

I considered a bigger restructure. Each case repeats the same "if no match, set null" lines, so I could map each input type to its pattern and run one match. I could also split the value into the raw clipboard text and a separate accepted flag. Both would change how the code is organised, not just how it reads. The per-case comments with examples, such as "-12.5" passing and ".5" failing, sit neatly beside their patterns now, and a table would scatter them. For this task a pure rename keeps the review trivial and carries no risk to behaviour. I'm leaving every pattern and comment untouched.

The edge cases stay exactly as they are. Null still means rejected, and the final `string.IsNullOrEmpty` check still treats an empty clipboard string the same as a rejected one. An input type with no case in the switch still lets the text through unchanged. If `GetData` returns null because the clipboard holds no string, that path is the same before and after. Whether it needs separate handling is a question for another change. The variable is local, so nothing else in the project can refer to it. The rename only needs to be consistent within this method, and the compiler will catch any reference I miss.

Since behaviour must not change, any tests should pin the existing contract for each input type. A valid paste should replace the whole text rather than insert at the caret, and an invalid paste should leave the text unchanged. Useful cases are "42" against "-1" for Decimal, "3." against ".5" for Numeric, "-1,2.5" against "1,-2" for NumericCsv, "0a,1B" for HexCsv, an out-of-range IP octet, and a colon-separated Ethernet address in mixed case. Tests like these would pass before and after the rename, which is the point.